The order, product and member lists each call their own copy of the same grid helpers: binding, right-click menu, row numbers, current-row ID and deleting checked rows. The order and product lists find the ID by column position (column 1), while the member list finds it by column name. I want one shared set of helpers that every list uses, with IDs always looked up by column name. That way the lists behave the same, and reordering or adding columns in the designer cannot quietly pick up the wrong ID.

Today the order list calls PoGrid, a private static class nested in the product list's part of ClientMain. Its CurrentID and DeleteChecked take an int and read Cells[1], so editing an order and deleting checked orders both depend on the ID being the second column. The member list uses a separate LcGrid that takes a column name such as "lmtxtMemberID". The two helpers overlap almost completely, and the positional one is fragile. If a column is inserted or moved in the designer, it reads whatever now sits at index 1 and acts on the wrong ID with no error.

I'm moving to a single helper in its own partial of ClientMain that takes a string column name, and switching the order list to "lotxtOrderID". I'd rather not keep PoGrid and rename its lookups. The member list already works by name, and one class serves every list. A wrong name makes Cells[string] throw instead of silently returning a bad value. That is a real risk, so I still need to check that the order ID column in the designer is actually named "lotxtOrderID". ShowMenu still falls back to column 1 when the clicked column index is negative. That only places the current cell, so it can stay.

The product list has to switch to "lptxtProductID" and drop its nested PoGrid. The member list moves off LcGrid, whose definition probably needs removing, and other lists may also need a look. Tests should confirm that edit on the order list passes the clicked row's order ID. Delete should warn when nothing is checked and return false on cancel without rebinding. On confirm, it should remove each order's OrderProduct rows before the order itself.